EmployeeDataAccess exposes its operations under meaningless overloaded names like ggu, ggv, ggw and kiv. These cover loading month rows, checking whether a schedule exists, managing senders, month notes and hours. Callers such as ScheduleSheet can't tell from a call which operation runs, which makes the code hard to read and review. The methods should carry names that say what each one does.

In ScheduleSheet, saving calls EmployeeDataAccess.ggu with position, year, month, the added and unchanged rows, department and roster. This happens after a backup copy is taken and AcceptChanges runs. Two load paths also call ggu, one with a filter and one without, and each fills this.current before accepting changes. The same name ggu also means adding a sender, checking whether a schedule exists and adding a month note elsewhere. ggv is equally overloaded, so the meaning depends entirely on the argument list.

I'm giving each operation a descriptive name. The save becomes ReplaceMonthRows, and both loads become LoadMonthRows. Those two keep their current parameter shapes, so they stay overloads of the same name without colliding. Other callers move in step: LoadMonthEmployees, TryGetEmployees, the sender methods (LoadSenders, LoadSenderByEmail, AddSender, DeleteSender), ScheduleExists, DeleteMonth, the month-note methods (MonthNoteExists, AddMonthNote, LoadMonthNote, UpdateMonthNote), and the LoadHours overloads. The backup, AcceptChanges and copy logic stay exactly as they are, since this is a pure rename. A build, plus a search for leftover ggu/ggv/ggw/kiv callers, should confirm that nothing still binds to the old names and that no overload resolves to the wrong method. Existing save and load tests should pass unchanged.